Two tests in the ArmyClash test suite pin behaviour we do not want to guarantee at this level. One checks the review prompt and ad choice after winning the level just before showCommentLevel. The other checks HTTPRequest's post and response handling on its own. The suite should cover real game flows through the game's own code. It should not lean on test-only hooks or duplicate coverage, so that when the suite fails, it is for a real regression and not because a detail we never committed to changed.

The first test starts the game, waits, jumps to level 9 (its comment says showCommentLevel is 10), fights, waits 25 seconds, presses the next button and captures printed output. It asserts three things: a Umeng Victory event for level 9, exactly one GamePlugin.showCommentPrompt() call, and no AnyThink interstitial. The second test listens on a free port and builds an HTTPRequest with a URL, "POST", 5000 and a callback, then posts five bytes. It checks the received body, status 200, the "ok" text and a null Error. After the listener is gone it fires a second request and expects a non-null Error and null response text.

I want both gone. The review-prompt test ties a long timed fight to the exact mix of prompt and interstitial at one level boundary. That is probably fragile, and it fixes a monetisation detail as though it were a contract. The HTTPRequest test exercises a transport class directly. The logged-error test that stays already drives that posting path end to end. It checks the framed body and that only one post goes out, so the standalone test is probably redundant. I am deleting rather than rewriting either one, because I do not want this suite to promise these behaviours at all.

This is part of a wider cleanup. Tests elsewhere stop calling GetAllSquads and count PlayerBattleSquad objects instead. The shop test reads the saved data through Save(). Comments now use the tip names Up and No. After the deletion I still need to check that FreePort, Listen, HTTPResponse and the Regex usage in this file are still used by the remaining tests, or tidy them up.